When a credit note is saved for a customer handled through CustomerMaintenance, the code that loads the customer, records the points movement and refreshes the accumulated-points balance calls members whose names (agla, agju, agjs) say nothing. The customer-points path in OrderEntry should call CustomerMaintenance by readable names. This makes it clear what each step does and keeps it in line with the other places that use the same customer operations.

In this branch of OrderEntry, the code loads the customer maintenance for creditNote.guc.Codigo_Cliente. If customer.HayDatos() holds and either Total_Puntos or Total_Puntos_Regalo is non-zero, it posts the net points (Total_Puntos minus Total_Puntos_Regalo) with _sessionDate and the terminal, and shows Traduc(9391) plus the error text on failure. It then stores the accumulated points back on the document. All three calls go through opaque names, so a reader can't tell loading from posting from querying. CustomerMaintenance now offers LeerCliente, which returns a maintenance on which Leer has been run for the code. I'll switch to it, and to AnotarPuntos and PuntosAcumulados as well, keeping the same arguments and order.

I'm not changing behaviour. The guard, the net-points arithmetic, the error message and the ClientEditor branch above it all stay as they are. The other OrderEntry call site for abono and DeliveryNoteInvoicer's agna calls move to the same names. Their signatures and return values probably match the old members, but I still need to confirm that against CustomerMaintenance. A test should cover a credit note with non-zero points: the balance is posted once and Puntos_Acumulados reflects the new total. It should also check that a customer with no data skips the points entirely.